A consumer block's activity ambiance never turns itself off. It lights up when a message arrives, but if no further message comes, it stays on indefinitely, even though the block has a configured idle limit (MaxSecondsBeforeIdle). The visible state then claims the consumer is busy when it has gone quiet, which misleads anyone watching the grid. The ambiance should stay on while messages keep arriving and go off once the idle limit has passed with no new message. The outcome needs a test.

In both consumer block scripts, the per-frame update refreshes material, highlighting and the stopwatch label, then returns early unless `_invalidated` is set. `UpdateState` sits after that guard, alongside the consumer-type and consumable-type label updates, so it only runs on a frame where Message has changed. `UpdateState` compares `_stopWatch.Elapsed` against `MaxSecondsBeforeIdle` and toggles `_isActive`. Because nothing re-evaluates it as time passes, the idle transition can never happen by itself. The existing comment even says so.

The fix is to call `UpdateState` every frame, before the `_invalidated` guard, and leave the label refreshes behind it. I could invalidate on a timer or schedule a delayed check instead, but `UpdateState` already returns early when `_isActive` is unchanged, so running it each frame costs a comparison. That is simpler than adding another trigger. Both script variants need the same move, and their comments must stop claiming that activity is checked only on message change.

The test should pin down the real transition. I set up the orders chain and wait for the `service:orders` node. I attach a `ConsumerBlockControl` to it with ambiance, highlight and three labels, set `MaxSecondsBeforeIdle` to 1, assign a message, and check the ambiance is active after a couple of frames. Then I wait real time past the limit and run a frame, and the ambiance must be off. The stopwatch uses wall-clock time, so the wait has to be a real sleep slightly over one second, not engine frames. Separately, one `Press` doc comment is attached to `PublisherAt`, and I move it back onto `Press`.